The loops that save protocols, one inserting new protocols and one updating existing ones, call each item `frequencyPair`. The items are protocols: the code reads and writes their ProtocolCode, ProtocolName, ProtocolFullName, IsStandard, ClonedFromID, ID and dates. The misleading name makes the insert and update logic harder to read and review, and it suggests the loops handle a different kind of data. The loop variable should have a name that matches what it holds. Saving, clash checks, code assignment and logging must all work exactly as they do now.

Both loops walk the `protocols` collection, but each element is named `frequencyPair`. In the insert loop, every non-null element gets a fresh code from `connection.GetNextProtocolCode()` inside the open transaction. It is then checked with `connection.ProtocolExists`. After that, the command parameters are filled from its code, its name (cleaned and cut when longer than 15 characters), its full name, `IsStandard` and `ClonedFromID`. In `databaseInsert` mode its own `DateCreated` and `DateModified` are used as well. The update loop runs the same clash check and only writes entries with a positive `ID`. Every member touched is a protocol member. Nothing about a "frequency pair" appears anywhere in this logic, so the name is probably a leftover from code that handled a different entity.

The cause is only naming. The behaviour is not wrong, but anyone reading the clash handling or the name truncation has to translate `frequencyPair` into "the protocol" in their head. That gets in the way exactly where the comments try to explain subtle ordering, such as the code being assigned before the existence check. I want the element named `protocol`, the singular of the collection it comes from. That is the clearest choice and matches the method's vocabulary.

I am keeping this a pure rename and not folding other tidying into it. The two loops build their parameters in nearly the same way, so the name cleaning and truncation could be pulled into a shared helper. Doing that here would mix a change to behaviour-bearing code with a cosmetic one and make review harder. The log message texts also stay exactly as they are. Changing log wording is a separate decision with its own reviewers, and a rename should not change any output.

The main risk in C# is a name collision. If any enclosing scope in either method already declares a local or parameter called `protocol`, the compiler rejects the inner declaration. I still need to check both methods' signatures and bodies before settling on the name. The collection itself is `protocols`, so that alone does not clash. I also have to rename every use inside both loop bodies, not just the declaration. That includes the null check, the `ProtocolExists` calls, the parameter assignments, the date handling under `databaseInsert`, and the arguments passed to `LoggingMediator.Log` in both the insert and update warnings. Missing one would fail to compile, which at least makes the mistake obvious.

Nothing outside these two loops needs to change. The variable is local to each `foreach`. No other file changes, and as far as I can tell the rename does not touch any public member name, signature or serialized field. Null entries are still skipped with `continue`, and rollback and the early `SaveProtocolResponse` return on a clash are untouched.

A test cannot see a local variable name, so the point of testing here is to confirm behaviour is unchanged. Useful checks are that inserting several protocols gives them consecutive fresh codes and overwrites any code the caller supplied. A clash outside `databaseInsert` mode should return `Success = false` with the clash message. Null entries should be ignored. Updating an entry whose `ID` is not positive should write nothing. Beyond that, a clean build and the existing tests passing are the real confirmation.